The data-access library formerly known as GalmelioDal is now InovarDal, but this EnsinoBasico service file still imports the old namespaces. The file no longer compiles against the renamed assembly. Update its references so it builds and behaves exactly as before.

This file opens with imports of GalmelioDal and its sub-namespaces: DALENSINOBASICO, DataAcessFactorys and SubSonicHelper.ConnString. It also defines an alias, DALIDENTCFG, pointing at GalmelioDal.ClassesDAL.IdentConfigs. The DAL now lives under InovarDal, so those imports resolve to nothing, and every unqualified DAL type and connection-string helper in the EnsinoBasico namespace breaks. I will point each import at InovarDal and keep the sub-namespace paths and the DALIDENTCFG alias name the same, so the body of the file does not need to change. That assumes the renamed assembly kept the same sub-namespace layout, which I still need to confirm.

The same rename has to reach every other file that imports GalmelioDal, in this project or nearby. That includes the fully qualified Global.GalmelioDal reference in the SASE CandidaturasService. A project-wide search for "GalmelioDal" should come back empty, and a clean build is the real test. Runtime behaviour should not change, so the existing service tests should pass as they are.